The Jogger, Slob and Caffeine Addict archetypes carry their named starting perks, but the perks do nothing in play. The Jogger's ninja run looks the same as a normal run. The Slob's body odour has no effect when it teleports next to an enemy. The Caffeine Addict's caffeine high gives no protection. Each archetype should start with a perk that actually works, and a level test should confirm this.

Right now each archetype's starting passive is just `Perk(name)` added to `startingPassives`. The `PassiveCards` flag that actually switches the behaviour (`ninjaRun`, `bodyOdour`, `caffeineHigh`) is never set, so the perk is an empty card. On top of that, the character's `runNinjaState` is wired to the plain `Moves.Run`, so a working ninja run would still look like a normal run. Body odour also has nothing to play on the victim, because no revulsed stagger exists. I'll give `Archetype` an action that sets the flag on the fresh card before it is added. That keeps the per-archetype data on one line, instead of special-casing names inside `Perk`. I'll also add `RunNinja` and `Revulsed` moves and their clips, and wire `runNinjaState` and `revulsedState` on the character. The Temp has no perk and passes null for both.

The test should cover all three perks. The Jogger holding Left should be in "Run Ninja". The Slob teleporting beside an enemy placed next to it should leave that enemy "Revulsed". For the Caffeine Addict, a screaming-corpses perk is added to trigger the combo. While the next hit is doubled, damage to the hero should be ignored and health should stay at max. Afterwards the combo multiplier should read 1, which is probably because the doubled hit is used up on the corpse.